Locals that hold a new FenneToData object are named "loader", and in one place "loaderr", even though the object only holds version, temp-directory and file data and loads nothing. The names should say what the objects are, so readers stop looking for loading behaviour.

In this block, when m_programs[m_toProgram] has no entry for m_toVersion, I create a FenneToData, set m_version and m_tempDirectory (a folder under Controller.m_tempPathData named from the program and version), and add it under that version. Afterwards m_destPath is appended to its logFiles. The local is called loader, which suggests the object does I/O. In this code it is only a container that is filled in and stored, so I am renaming it to data. The collectors use the same loader pattern (and loaderr in the Outlook AddIn branch), so I am renaming those to data too. While there, I am renaming t_type in FormatValueType to t_line, because it holds the formatted registry export line, not a type.

These are local names only, and each sits in its own scope, so using data in several blocks cannot clash. Behaviour does not change: same values, same dictionary keys, same logFiles addition. A rename needs no new test. Building the project and running the existing tests is enough, though I will check that no nearby code refers to the old names.